Maze generation only works at its default size. Its first steps use fixed cell coordinates, so a smaller maze such as 5×5 breaks. Supply room placement can also leave rooms that hang off the grid or overlap, and rejected rooms stay behind in the scene. I want generation and room placement to be correct at any maze size.

Today DoFirstGenSteps seeds from cells[0, 10] and destroys the east wall of cells[19, 10]. Those indices only make sense for one grid size. The fix is to take the middle row from size.z / 2 and the last column from size.x - 1. The room checks have several faults. RoomInCoords tests new IntVector2(2,2) instead of the RoomSize it is given. RoomNotOverlapping returns true as soon as any two cell positions differ. It also compares against its own room, so the result is nearly meaningless. In the placement loop the two rejection conditions are joined with &&, so a room is dropped only when both fail. A dropped room is never taken out of Rooms, and Destroy(room) removes only the component, not its GameObject.

I'll skip the room's own entry, return false on any shared position, and return true otherwise. Rejection should happen on either failure, and should both remove the room from Rooms and destroy room.gameObject. The test needs a 5×5 maze. It should pin that all 25 cells become active and that the east wall at (4,2) is open. With a fixed seed, two rooms should fit within size and cover 10 distinct cell positions. Exactly 10 RoomCell objects should remain under that generator, which shows rejected rooms leave nothing behind.